The open-games count logic uses a local called dcCount, which says nothing about what is being counted. It actually counts pending custom two-player game notifications, and the condition carries a redundant set of parentheses. Make this readable so future maintainers understand the tally without changing behavior.

Inside the Done callback of RequestNotificationsThreadForUser, the code counts chat messages whose Notification is non-null, whose GamePrefix matches ddNetIdentityManager.Instance.GamePrefix, and whose MessageType is the NotifyCustomTwoPlayerGameCreated type name. It adds that count to signal.Integer, passes the sum to OnlinePlayManager.SetOpenOnlineGames, and then resolves def. The name dcCount is unclear and hides that this is the number of custom games created. I rename it to customGameCount and drop the needless parentheses around msg.Notification in the null check.

This is a pure readability cleanup. The predicate, the sum and the resolve order all stay the same, and the null check still short-circuits before Notification is read. I leave the hardcoded message-type string alone, because replacing it with a reference would reach beyond a rename. The variable is local, so nothing else needs updating. Existing behavior should hold: the open-games total should still equal signal.Integer plus the number of matching notifications.